Several helpers in the Bond utility code store a result in a local variable only to return it on the next line. This adds noise to code that is already dense with reflection. The wanted outcome is tidier code that behaves exactly as it does now.

In the generic-name path, the struct's public static GetFullyQualifiedName is fetched and invoked with a null target. The result is cast to string, kept in a local `name`, and then returned. The public lookup helper that takes `obj` and the private LookupMethod(Type, string) both filter GetMethods() by name and take FirstOrDefault. Each then assigns the result to a local and returns it, and LookupMethod also holds the intermediate array in a separate local. None of these locals is used again, so I return the expressions directly.

Behaviour must not change. FirstOrDefault still returns null when no method matches, and overloads are still not told apart. The Invoke call and its cast run unchanged. I keep the existing comments in place. I am tempted to collapse Where(...).FirstOrDefault() into FirstOrDefault(predicate), but I leave that for another time to keep this step minimal. The existing tests should pass unchanged, and one that checks the null result for an unknown method name would confirm it.